Choosing "Check for updates" from the main menu often gives no visible answer. When the app is already up to date, nothing is said. When the server cannot be reached, returns an error, or sends unreadable data, the result looks the same as "no newer version". Users cannot tell whether the check worked. A check the user starts should always give an answer: "no updates are available", or that the check could not be done. The start-up check should stay silent unless a newer version exists.

Right now `CheckForUpdates` begins with a default `UpdateInformation`. It replaces that only on an OK response. Request, cancellation and JSON exceptions are caught and logged as a warning. After that it publishes `VersionCheckedEvent` no matter what happened. A non-OK status code or an exception therefore reaches the listener as "no newer version". The listener's no-update branch only clears the tooltip, so a user who asked sees nothing. I'll add a local `failed` flag that starts true and is cleared only after the OK body has been deserialized. A non-200 response counts as a failure. A body that deserializes to null counts as success, with default values. When `failed && broadcast`, I show the "UnableToPerformUpdateCheck" string and return without publishing, so the listener never also claims there are no updates. The start-up path still publishes the default information, as before.

I could instead put a failure flag on the event and let the listener decide. Keeping the failure local is simpler, and the listener only has to gain the "NoUpdatesAreAvailable" message, shown when `SkipUpdateMessage` is false. The menu command should call `UpdateChecker.CheckForUpdates(true)` directly rather than the `MainViewHelpers` wrapper; what that wrapper does still needs a look. I also need to confirm that both translation keys exist. Tests should pin down four cases. A failed broadcast check shows the error and publishes nothing. A failed start-up check publishes silently. A non-OK status counts as failed. A successful broadcast check with no newer version shows the no-updates message.